In BtnCom's hover-info handling, the greyed-only cases are written as bare numeric casts to TypeButtonAction (8, 9, 10) instead of enum member names. That is hard to read and fragile if the enum is reordered. They should refer to the actual actions so the intent is clear.

Both switch blocks, the one that shows hints and the one that hides them, group monterTour with three raw casts: (TypeButtonAction)8, 9 and 10. These entries show "letVehicleOutside" through acc.AffInfoVisual only while greyed, and call acc.HideInfo only while greyed. A reader can't tell which buttons those numbers mean. If the enum ever gets entries inserted or reordered, the casts would quietly point at the wrong actions. I'm replacing them with the named members repairDNA, repairEarthCode and exchangeDNA. This assumes those names map to values 8, 9 and 10, which I still need to confirm against the enum definition.

Behaviour should stay the same as long as the values match. The greyed check and the hint key are untouched, and both switches change the same way so show and hide stay symmetric. The name-to-value mapping is the one real risk. A test should hover and unhover each of the three buttons, both greyed and not greyed. It should check that the hint appears and disappears only in the greyed state.